The FileManager action handlers (Delete, Extract, Rename, Traverse, Compress and others) each collect the request arguments that go to the Failed event. Each one calls that object by a different name: parameters, e, output, additional, responseData, debugObj. Names like output or debugObj hide what the object is for. We want one consistent name everywhere so the handlers read the same and are easier to maintain. Behaviour must not change.

In the Delete handler, a dynamic ExpandoObject called parameters is filled before the try block with State, InstanceID, RootFolderIndex, Path and ItemNames. RootFolder is added after the lookup succeeds. The object is handed to FileManagerFailedEventArgs with FileManagerFailedAction.Delete in the catch, followed by a bare throw. The sibling handlers follow the same pattern, but their names say nothing about the purpose. Some, like output, responseData and debugObj, even suggest the object is a response or debug data, when it only exists to carry the arguments of a failed action. I am settling on failedActionParameters for every handler, because it says what the object is and matches the FailedAction enum it travels with.

This is purely a rename of a local variable. The dynamic member names (State, Path, ItemNames, RootFolder and so on) and the order they are set in stay the same. So do the event raised and the rethrow, which means Failed subscribers see the same shape. I use a scoped rename in each method so no other identifier is touched. The handlers not yet converted still need a look to finish the job.